The room-spawning methods in the wizard maze puzzle spawner have misleading local names. The kitchen method's parameter is called as if it held the eaten animal, yet the doc comment above it says the caller passes the missing animal and that the food clue points at the decoy. The scratches, screams, alchohol and library methods all name their spawned instance after the kitchen, apparently from copy and paste. Anyone reading this code, especially around the puzzle's clue logic, can be misled. The names should say what they hold, and runtime behaviour must not change.

Right now the spawner has one method per room type, and each follows the same steps. It picks a random index into Rooms using RandomNumberGenerator.randomInt. It stores that entry in the matching field, such as KitchenRoom, ScratchesRoom, ScreamsRoom, AlchoholRoom or LibraryRoom, and removes it from Rooms. It then calls PhotonNetwork.InstantiateRoomObject with the room prefab at the room's RoomPrefabSpawnLocation and calls a setup method on the new object's component. For the kitchen, that setup is FoodClue.SetContains with the animal passed in. The scratches and screams rooms call Setup(), and the alchohol and library rooms call Spawn().

The problem is names, not logic. The kitchen method's parameter is called eatenAnimal. The summary comment right above it says the method receives the missing animal, not the eaten one, and that the food clue points at the decoy. The name says one thing and the comment says the opposite. Someone changing the clue logic could easily trust the name and pass the wrong animal, which would break the puzzle's deduction. The other four methods declare a local called KitchenInstance even though they spawn a scratches, screams, alchohol or library prefab. That is a leftover from copying the kitchen method, and it makes the body of each method read as if it were touching the kitchen.

My fix is to rename the kitchen parameter to missingAnimal so it agrees with the comment. I will also give each local a name that matches its room: ScratchesInstance, ScreamsInstance, AlchoholInstance and LibraryInstance. I am keeping the existing spelling "Alchohol" on purpose. The field, the prefab field and the component type all use that spelling. Fixing it on only the local would make things less consistent, and renaming the type and fields would reach into other files and possibly serialized references in scenes or prefabs. That is a larger, riskier change than this cleanup needs.

I could also merge the five near-identical methods into one generic helper that takes the prefab and a setup callback. The repeated code suggests it. But the component types and setup calls differ, and each method writes a different field. A helper would need generics plus a delegate or an out parameter. That is a real refactor with its own risk, while the goal here is only clarity, so I will leave the structure as it is.

None of this should affect the build or behaviour. The parameter is private to the method, so callers passing it by position do not care about its name. A call site using a named argument would break, so I still need to check the calls to InstantiateKitchenRoom. The locals are block-scoped, so renaming them cannot clash with the fields that share the room name, because the new names all end in Instance. Serialized data is untouched, because only locals and a parameter change. I should also check that the caller really passes the missing animal, not the eaten one, since the comment and the new name both assume that.

Tests should show that nothing changes. The kitchen FoodClue should still be set to exactly the animal the spawner was given. Each room type should still be spawned once, in a distinct room taken from Rooms, with its setup method called. If the puzzle has an existing test for which animal the food clue shows, that test should still pass as it is.